When the share enumeration for a server gets a nonzero status that none of its status branches handles, EnumerateSharesNT returns null instead of a result. Callers then have to guard against null or they crash. An unexpected status should come back as a proper general error result and be traced.

EnumerateSharesNT starts with result set to null. Only specific status branches assign it, such as the success path that builds a LantavoNetworkShareResult from the collected shares. The existing comment says so directly: an unhandled nonzero status leaves result null, and the method returns that null. Callers probably expect either a share list or an error result, so a null is a trap for them.

My fix is a final else branch after the success handling. It runs only when result is still null, so it never overrides an error result that an earlier branch already set. In that case it traces the unexpected status through LantavoTracer.TraceInfo and sets result to a LantavoNetworkShareResult carrying LantavoNetworkShareError.GeneralError. I also update the comment at the top of the method to describe this new behavior. A test should feed in a status that no branch handles and check that the method returns a GeneralError result, not null. It should also confirm that statuses already mapped to specific errors keep those errors.